On the level-complete panel, a player can tap Next and then quickly tap the video button (or tap the video button twice) while the diamonds are still flying. That can grant a reward a second time. Also, the video button's pulsing animation never stops, so each time the panel shows again another pulse stacks on top of the old one. A win should pay exactly one reward, whichever button was tapped. Each showing of the panel should run exactly one pulse.

The pass panel has two reward paths. Next flies the diamond image and shows "x5". The video path shows "x15" and runs the same one-second DOMove. Today only nextBtn is made non-interactable when either flight starts, so videoNextBtn stays live during the flight. A second tap then starts another reward. The pulse on videoNextBtn comes from PlayTweenToBig and PlayTweenToSmall calling each other, so it loops for as long as the tweens live. Nothing kills those tweens when the panel hides, so re-showing the panel probably starts a fresh chain beside the old one.

The smallest fix is to set videoNextBtn.interactable to false in both places where nextBtn is disabled, so each path locks both buttons. I expect something re-enables nextBtn when the panel next shows. That code probably needs the same treatment for videoNextBtn, and I still need to check it. For the pulse, I'll add an OnDisable that calls DOKill on videoNextBtn's transform, so the loop dies with the panel. Guarding inside the chain with a flag would be fiddlier. The revive panel's spinning imgQuan gets the same OnDisable pattern.

Tests should pin down two things. After clicking nextBtn, an immediate click on videoNextBtn with a ready ad still leaves exactly 5 diamonds. Two rapid videoNextBtn clicks still leave exactly 15. The comments on the pulse methods should also say the loop now ends when the panel hides.